The browser tests carry a small private helper that does nothing but call the scene's own text dump. Readers have to look it up to learn that it adds nothing, and it hides the fact that these tests check the same output that `scene.Show()` gives everywhere else. I'd like the browser tests to call the scene's dump directly, with identical assertions and no loss of coverage, so the test file is shorter and reads the same way as other code that inspects a scene.

Right now `BrowserTests` defines a static `Shown(Scene scene)` whose whole body forwards to `scene.Show()`. Every use of it wraps the result in `Assert.Contains` or `Assert.DoesNotContain` against a quoted label: the motion and sound entries for haru, `motion_idle` and the absence of `extra.motion3` after switching to shizuku, `nod.motion3` inside the package, `MotionG_Smile` for the single wpk, and `MotionG_wave` after the J key. The wrapper adds no filtering or formatting, so it is pure indirection. The other helper, `Node`, is different. It combines `Find` with `GetComponentInParent<UITreeNode>()`, so it earns its place and stays.

I'll delete `Shown` and call `scene.Show()` at each site. Keeping the wrapper "in case" doesn't convince me. If the dump ever needs trimming for these tests, that belongs in `Scene` itself, where every caller benefits. The `Show` output is about to grow to include the shader name and animation speed. These assertions match on quoted label strings, so the extra text on the spine line shouldn't affect them. That is a reason to keep matching labels with surrounding quotes rather than whole lines.

One small point: in the shizuku step, `Show()` is called twice in a row, once per assertion, just as `Shown` was before. I'll keep that rather than cache a local. I'm assuming `Show` only reads state and has no side effects, which is worth a quick check. For haru, the existing local `shown` is kept and now filled by `scene.Show()` directly. No new test is needed. The existing assertions should pass unchanged, and that confirms the two forms are equivalent.